When loading scores fails, the error dialog appears but the page stays stuck behind the busy overlay, and the exception is thrown on to the caller. After the user dismisses the error, the page should leave the busy state so they can keep using it.

Right now the catch block in this score-loading method awaits dialogService.ShowMessage with the exception message and then rethrows. Nothing on that path resets mainviewModel.IsRunningScore. The else branch clears it for a null or empty result, and when scores do arrive, clearing it is probably left to LastUserScores. So any exception leaves the overlay on screen. The rethrow then sends the failure up to a caller that most likely can't do anything useful with it, since this looks like page-level async code.

I considered adding a finally that always clears the flag. That would break the success path, where LastUserScores is meant to do the clearing. So I'll handle it in the catch: show the message, set IsRunningScore to false, and drop the throw, because the user has already been told. I'll also update both comments so they describe the new behaviour. A test should make the data call throw and check three things: the dialog is shown, IsRunningScore ends up false, and no exception escapes.